While a signature pad is initialised, the device selector stays enabled, so a user can switch to another model while the first device is still open. That leaves the SDK and the UI out of step. The selector should be locked from Init until UnInit, and the tests should prove this.

In the WinForms form, the routine that toggles the L398 controls flips L398InitBtn, L398UnInitBtn, ClearL398Btn, SaveImageL398Btn and related controls. It never touches comboBox_Device, so the selector stays live during a session. I am tying comboBox_Device.Enabled to !bEnable inside that same toggle, so it cannot drift from the Init button's state. The alternative is setting it separately in each init and uninit handler, which invites misses. The WPF window has several per-model enable routines, and each one needs the same line for comboBox_device.

The init failure paths matter here. When SetDisplayedFPImageAt fails or no device is found, the code returns before the buttons are enabled. The device nevertheless stays initialised, so I am uninitialising it and closing the L1000 sign window on those paths so a re-enabled selector matches real state.

In the test that already drives Init and UnInit for each model, I assert the combo is disabled after Init and enabled again after UnInit.